When testing port forwarding in the node configuration, an exception thrown by the test crashes the app. Instead of a clear failure message, the cleanup code hits a null result. Starting the stats service can also crash if creating the service host fails. The test should fail gracefully, report failure and log the error.

Right now the port-forward test sets IsTestInProgress, calls Model.TestPortForwarding, and the finally block reads nodeTestResult.TestResult. If TestPortForwarding throws, nodeTestResult is either null or still holds the result of an earlier run. A null dereferences inside finally and replaces the real exception. A stale result could show success for a test that just failed. So I clear nodeTestResult before the call and catch non-fatal exceptions, filtered through ExceptionUtil.IsFatal, and log them with Log.ErrorFormat. I don't want to swallow everything. The finally block then treats a null result like any non-working result, so the existing failure path probably runs and shows the failure message.

The stats service setup has a related problem. The RestfulServiceHost constructor runs outside the try, so a failure binding the port escapes the existing handler. Moving the construction inside the try lets that handler deal with it too. A test should make TestPortForwarding throw and check that no exception escapes and that the success message is not shown. It should also check that a constructor failure in the host is handled.